Rays that enter an octree node are sometimes reported as missing it. The hit-confirmation point is placed just in front of the box instead of just inside it, so boundary hits fail the containment check. Valid intersections should register reliably.

In the ray–box intersection routine, once tmin is below ray.distance, I build intersectionPoint along the ray and confirm it with Contains before accepting distance = tmin. Right now the point sits at tmin minus a small epsilon, 0.000001f. Since tmin is the entry parameter, stepping backwards puts the point slightly outside the box. Whether Contains then accepts it comes down to float rounding, so hits on node faces are dropped unpredictably and rays can pass through geometry.

The fix is to step forward by the same epsilon, to tmin plus 0.000001f, so the probe lands just inside the node. I keep the epsilon size and keep reporting distance as tmin. A test should fire an axis-aligned ray exactly at a node face and confirm a hit at tmin. It should also check a grazing ray along an edge and a ray whose tmin sits right at ray.distance.